When the slider control is rendered at runtime, the CssClass set on it never reaches the page: the rendered element has no class attribute. The class works only in the designer. Page authors need their custom CSS class to appear at runtime so they can style the slider.

In AddAttributesToRender, the DesignMode branch builds a class string that combines cssClass with the hand-written jQuery UI slider classes. It writes that class and the designer region attribute, then calls base.AddAttributesToRender. Outside design mode nothing writes a class. CssClass on this control is kept in its own ViewState entry, which the base class never reads, so the base never emits it. That is why the class disappears at runtime. The simplest fix is an else branch that writes CssClass as the class attribute when it is not null or empty. This mirrors the design-time path and leaves base rendering alone. I also want to extend the comment to explain why the control writes the class itself.

The empty case matters. An empty CssClass should produce no class attribute at all, not class="". I should probably check that the base cannot write a second class attribute, which it shouldn't if it really never sees the value. A test should render the control outside design mode with a CssClass set and assert that class equals that value. It should also assert that no class attribute appears when CssClass is empty.